After I change the Telnet-SSH settings (for example the login time or allowing SSH sessions) and press Apply, leaving the page and coming back shows the old values again. The page should show the settings I applied most recently.

Today fetch_telnetssh runs "select * from tbl_telnetssh", calls Read once and fills the controls from that first row only. Each Apply adds a new row to tbl_telnetssh, so once a second row exists the page keeps reloading the stale first one. I could make Apply update in place, but that changes the write path. The smaller fix is to read every row in a loop and keep assigning the controls, so the last row read is what stays shown. This relies on the reader returning rows in insertion order, since the query has no ORDER BY. That is probably true here, but it is worth remembering. The empty-table branch stays as it is.

The management test should set the login time to 20 and SSH to Yes, and press buttelnetsshapply with no message box appearing. It then clicks Serial Port and Telnet-SSH again and expects 20, 3, Yes, Yes.